When elrelix is uninstalled, the "elrelix" Start Menu folder isn't fully cleaned up. Shortcuts for the web page, certificate management, and server hardware info stay behind, so the folder may never be removed and users are left with broken entries.

The cleanup routine checks whether the elrelix folder exists under the all-users Start Menu Programs path. If it does, it deletes only two shortcuts: the one that starts the server and the Tomcat server one. After that it removes the folder only when GetFileSystemInfos reports zero entries. The installer probably also creates shortcuts for the web entry, certificate management, and hardware info. Those are never deleted, so the folder is never empty and stays behind, and the stale links still point into the uninstalled product.

I'll add three more shortcut-name constants and delete them next to the existing two, keeping the same style. I'm not removing the whole directory recursively, because that could wipe files a user put there. File.Delete doesn't throw when a file is missing, so older installs without the newer shortcuts are still fine. The names have to match the installer's exactly, Chinese names included, and that still needs checking. A test should populate the folder with all five shortcuts and confirm the folder is gone afterward.